In the ZWMS map marker class, the parameter of CreateMarker is named MapPath. That is misleading, because the string stored in the extended data is a request, not a file path. The local holding the read-back tag uses an all-caps, constant-style name. Both names should be cleared up so readers understand what the marker holds, with no change in behaviour.

CreateMarker builds a ResultBuffer with the ZWMS registered app name followed by one ASCII string. The parameter is called MapPath, yet what callers store there is really a request string. The name pushes readers toward the wrong idea of what the marker carries. In the checking method, the value read from the first entry of the enumerator lands in a local called MAP_TAG. The casing makes it look like a constant next to the real static TAG field, even though it is just a value read at runtime.

I will rename the parameter to request and the local to mapTag, and leave the logic alone. The order of TypedValues, the IsNullOrEmpty check and the Equals comparison against TAG all stay the same. Callers pass the argument by position, probably, so renaming the parameter should not break them. Any caller using a named argument MapPath: would need updating, so I'll search for that. A test only needs to confirm that a buffer made by CreateMarker still passes the tag check.